Two journal bugs lose user edits. First, when a journal save fails because the server is unreachable, the edit is lost. Reopening the journal fetches the old version from the backend instead of showing what the user typed, and the edit is never sent once the server is back. Second, if an image is picked in the media browser and the browser closes before the image has loaded, the new image entry can vanish or the image can end up on the wrong field. Edits should survive both cases.

Today LoadJournal uses cachedJournalJson only when initialLoadCompleted is set and journalModifiedSinceLastSave is clear. After a failed save, that flag stays set, so the next open goes to the backend and the user's unsent text is replaced by the server copy. SaveJournal also sends only when the new JSON differs from the cache. So after reopening and closing with no further typing, nothing is resent and the edit never reaches the server. I want the cache to be the source of truth once loaded. LoadJournal uses the cache whenever the initial load is done and the cache is non-empty. SaveJournal sends when the JSON changed or when journalModifiedSinceLastSave is still set, so a failed save is retried on the next close. I keep the flag and change what it means rather than adding a new one, and I update the doc comments to match.

For images, SetImageContent reads the active field only when the network load finishes. Closing the browser first can leave the field without an ID, so the entry probably gets dropped as empty. It can also send the texture to whatever field is active by then. I capture activeImageField when the image is picked and call SetImageID on it straight away. The rest of the load then targets that captured field.

The tests cover both cases. In the first, I type, stop the server, close, and wait for "Failed to save Journal". Then I restart the server, reopen, and expect "offline edit" to be shown and to reach the server on the next close. In the second, I pick pic.png and close the browser at once, and expect an entry with ID media-pic that has a texture.